The fleet card line-items dialog ignores whether the P3 option is enabled, so it cannot adjust what it collects to that setting. Also, retry flows after a voided or partially approved payment cannot reset this form's saved-token state from outside, blocking a clean retry.

Today the line-items button builds FleetCardLineItemsDlg from only the allowed services and the cached m_strFCLineItems, then sets the default product code, amount and tax. Nothing about the configured EnableP3 parameter reaches the dialog, so it cannot tailor its fields to that mode. The simplest fix is to read QuataTra.Parameters.EnableP3 here and pass it to the dialog's constructor. That means the constructor itself has to accept the flag, and every other place that constructs the dialog probably needs updating too. A test should check that the dialog behaves differently with the flag on and off, and that cached line items still load either way.

btnTokenClear_Click is private. It clears m_bUseToken and re-lays out the form. The new retry dialogs, for a partial approval that was voided or a chip payment that was voided, expect their caller to clear the card and take another payment. That caller probably lives outside this form, so I make the handler internal rather than duplicate its logic. It can be called with null arguments, since it does not seem to use sender or e; I still need to confirm that. A test should show that calling it from outside turns token use off.